Tests can build slides and other room set pieces, but there is no way to stand up a room's monorail. Without one, nobody can check that a monorail finds its rail once the level is done, sets off, carries a player standing on it around the rail's corners and loops back to the start.

SetPieces already builds room pieces such as slides from bare GameObjects, keeping them inactive while components are added and then activating them. A monorail needs two objects. One is the rail: a TrackData holding the corner points, plus a trigger SphereCollider, because the rider probably locates its track through a collider. The other is the train carrying a MonoRailRider. The rider's setup runs once the level finishes, so the test needs a LevelGenManager in the scene. I'll build the train at the rail's first point, keep it inactive until MaxSpeed, AccelSpeed, rotSpeed and LookForwardDistance are set, and then activate it.

For the player to ride along, the train needs a child "Car" with a flat BoxCollider on vp_Layer.MovingPlatform, which the player controller probably follows. It also needs a MeshRenderer, because the rider probably shows the train through its renderer. The rider likely loads a movement AudioClip from Resources, so I register a silent host clip under its name first. The test should pin three things: the train is moving, the player stays on top of it, and the train passes the far corner and returns to the rail's start.